The helper routines in the LotusToCloud class carry leftovers that make them harder to read and trigger compiler warnings. These include locals that are assigned but never used, a needless copy of the encryption key, a redundant null initializer, and vague names such as the `Domain` parameter of `DomainCheck`, which actually receives a URL, and `fullPath1`. I'd like these methods tidied so the warnings go away and the names say what the values are. Domain checking, internet checking, password encryption and the saved connection string must all behave exactly as they do now.

`DomainCheck` takes a string called `Domain`, pings it with a 2000 ms timeout, and then issues an `HttpWebRequest` against the same value, reading the body and comparing it with the "ServerError" app setting. The value goes straight into `WebRequest.Create`, so it is really a URL, and the name `Domain` misleads anyone reading it. I'll rename the parameter to `url` and update both uses. Callers probably pass it positionally, but I still need to check for any named-argument call, because `Domain:` would stop compiling.

Several locals are dead. `responsestatuscode` holds `Convert.ToString(response.StatusCode)` and is never read. The internet check stores the result of `Dns.GetHostEntry` in `ip` and ignores it. The encryption routine builds an `AppSettingsReader` it never uses, and it copies `key` into `key2` only to hash or encode `key2`. None of these has a side effect that matters, so dropping them and using `key` directly leaves the crypto input byte-for-byte the same. The one thing I must not do is remove the `GetHostEntry` call itself. The check works by letting that call throw when the Google host can't be resolved and catching the exception, so only the assignment goes.

`responsevalidationString` is initialised to null and then assigned before use. I'll drop the initializer so the compiler's definite-assignment check guards that path. If some branch reads the variable before assigning it, the build will fail, and I'd rather find that out than hide it behind a null. In the settings-saving code, `fullPath1` becomes `strDatabasePath`. The concatenation into the Jet OLEDB connection string and the path fragment stay exactly as they are.

I considered going further. I could wrap the web response and stream reader in `using` blocks, or swap the MD5 and TripleDES providers for newer APIs. That would change behaviour or disposal order, and it goes beyond a naming and dead-code pass. I'll keep this change mechanical so it can be reviewed quickly and trusted to be behaviour-neutral. Anything larger can be a separate piece of work.

Nothing outside this file should need changes apart from any named-argument callers of `DomainCheck`. A test should pin down that `DomainCheck` still returns true for a reachable URL with a normal response and false when the ping reply is null or fails. It should also confirm that the internet check returns false when resolution throws. The encryption routine should give identical output for the same input, key and `useHashing` flag as before. Finally, the saved "ConnectionString" setting should still point at `Database\appy.mdb` under the startup path. A clean build with fewer warnings is the other visible sign that the tidy-up worked.